The launcher helpers that open an application from its registry path crash with a NullReferenceException when the key exists but the expected value is absent: either the default value or Install_Dir. They also leave the opened registry key handle open. A missing value should just fall through to the "file not found" handling, and the key should be released after it is read.

Each of these four methods opens a registry key and, if the key is non-null, calls GetValue on either the default value ("") or "Install_Dir", then ToString on the result. GetValue returns null when the value is absent, so ToString throws. That is the source of the crash. The key is also never closed, so every launch leaks a handle. I use the GetValue overload with an empty-string default. A missing value then becomes an empty string. File.Exists on that string returns false. On the string with "\\launcher.exe" appended it also returns false, unless the root of the current drive holds a launcher.exe. The existing else branch then handles it the same way it handles a bad path. That seems cleaner than adding separate null checks around each call. I close the key right after reading, since nothing later uses it. A using block would be tidier, but Close next to the read matches the pattern the sibling helpers already use for their keys.

The same missing-value and unclosed-handle pattern probably exists in the other launcher helpers, so those need the same treatment. A test should cover a key with no default value and a key with no Install_Dir, and assert that the not-found path runs rather than an exception being thrown.